In the dialog that lists a phase's detailed timings (TA and Frigo rows with their hours), rows can only be added, edited or deleted, not reordered. Users need up and down buttons, labelled in the current language like the other buttons. The hours column should also fill the rest of the list width so hours are readable without resizing. The dialog's comments should be in French.

Right now the constructor labels Aggiungi, Modifica, Elimina and Annulla through DialogComune.Testo with resource keys. It then fills the list with AggiornaLista(-1) and pre-fills txtOre with the remaining hours. Nothing moves a row within the table, and the hours column keeps its designer width. I label the new up and down buttons the same way, with keys DlgTempisSu and DlgTempisGiu. Those keys still have to exist in the string resources for every language. The buttons, and click handlers that swap rows in the DataTable and refresh the list, belong in the designer and handler code. Since the dialog edits dtblTempis directly and the caller keeps a copy for Annulla, a reorder is undone by cancel like any other edit.

For the column I override OnLoad. At that point ClientSize reflects the final layout and scaling, which is not yet true in the constructor. colOre gets the client width minus colNumero and colTipo and a 4-pixel margin, and never less than 60 so a narrow dialog still shows hours. I prefer this explicit size to relying on ListView's auto-fill width values, which behave inconsistently. If enough rows later add a vertical scrollbar, a horizontal one may appear, and I accept that. Tests should check that moving up or down swaps the rows in the table and keeps the selection, and that nothing changes at the first or last row. I also rewrite the two Italian summary comments in French, probably to match the project's other comments.